The static getters in this model class (GetKeyNumber, GetName, GetMTypeID, GetEnable, GetEditTime, GetState and the rest) each end with a conditional that casts the null branch to the return type, as in (string)null or (int?)null. The casts do nothing, clutter every accessor, and are flagged as redundant by code analysis. I want these getters and the matching ones in the other model files to read cleanly, without the redundant null casts. Behavior must stay exactly the same: DBNull gives null, real values come through, and a wrongly typed column still fails as it does now.

Each of these getters reads one column through MvcSetting.Reader(ID, column). It returns null, or default of the nullable type, when there are no rows. Otherwise it takes dt.Rows[0][column] as an object o and returns Convert.IsDBNull(o) ? (T)null : (T)o. For strings the second branch is a reference cast. For int?, bool?, DateTime? and byte? it is an unboxing to the nullable type. The comments above GetMTypeID and GetState warn that this unboxing throws InvalidCastException unless the column comes back as exactly int or byte.

The cast on the null branch is redundant. The type of a conditional expression is fixed by whichever operand has a type the other converts to. Here the second operand is already typed as T, and the null literal converts implicitly to string and to any Nullable<T>. So Convert.IsDBNull(o) ? null : (T)o has type T on any language version. It does not depend on target-typed conditionals. Dropping the first cast changes nothing in the compiled result. It only removes noise that analyzers report.

The code suggests other options, and I'm not taking them. Rewriting the string getters as o as string would look tidier, but it would turn a column of the wrong type into a silent null instead of an exception. Moving to DataRowExtensions.Field<T> would handle DBNull and type mismatches the same way, so it brings nothing this work needs. The first is a behavior change, and this work is meant to be purely cosmetic. The cast on the value branch has to stay. It gives the expression its type, and it is where the documented unboxing check happens. Without it, both operands would be null and object, and the method would not compile. I'm also leaving the early returns alone, the plain null and the default(bool?), default(DateTime?) and default(byte?) forms. They are not redundant casts, and changing them is out of scope.

There are edge cases to check. For the nullable value types, the conditional must still resolve to the nullable type and not to the underlying struct. It does, because the second operand is cast to int?, bool?, DateTime? or byte?, and not to the plain struct. A wrongly typed tinyint or int column still throws InvalidCastException from the unboxing, as the comments say, since that branch is unchanged. DBNull still yields null, and an empty table still takes the early return.

The same pattern appears in another model file, in its EditTime and State getters, which use the (DateTime? ) null and (byte? ) null spacing. Those get the same treatment and keep their unboxing casts and comments. Other files probably follow the same template, so a search for "?(" followed by a cast of null across the models is worthwhile to catch the rest consistently. Any template that produces these getters probably needs a look too, so the casts don't come back.

The tests should pin down that nothing observable changed. For each getter, a row with DBNull returns null. A row with a real value returns that value. No rows returns null. For MTypeID and State, a column that comes back as a different numeric type still throws InvalidCastException. Beyond that, a clean build with the redundant-cast diagnostic no longer reported for these methods confirms the cleanup took.